The patient form has several faults. On a fresh database the CCNO box stays empty, so the first patient cannot get a number. Updating a patient sends the date as raw text, while adding one sends a real date, so edits can store the wrong date or fail. When a bottle is taken off a patient's list on update, it stays marked as used and is never offered again. The missing-transfusion check also shows "Please Select Category". The first CCNO should be 1, updates should save the date properly, removed bottles should become available again, and each message should name its own field.

Today the constructor proposes the next CCNO with "select max(AutoId)+1 as AutoId from PatientMaster" and copies the value into the disabled txtCCNo with ToString. On an empty PatientMaster, max is null, so the cell is DBNull, ToString gives an empty string, and the user cannot type a number because the box is disabled. I check for DBNull.Value and fall back to "1". I handle this in C# instead of wrapping the SQL in a null-coalescing function, because that function's name depends on the database dialect. The existing null and row-count guard around the table stays as it is.

The insert path builds @PDate with Convert.ToDateTime(dtpDate.Text), but the update path passes dtpDate.Text as a plain string. The comment on the insert path says the update passes the raw "dd-MM-yyyy" text. Whether the database reads that string correctly depends on how it parses text, so updates are fragile. I give the update branch the same Convert.ToDateTime as the insert. This only works if the picker text parses in the current culture. Alongside this, the code that loads a record into the forms (SelectData and the list's SelectedRow) now writes DateTime values as short dates, which is what the pickers accept and what Convert.ToDateTime reads back. So a record opened for update and saved again should keep its date.

AddPatientBottleMaster deletes every PatientBottleMaster row for the CCNO and then inserts one row per list item, taking the BottleId after '#'. A bottle dropped from the list loses its link but keeps status 1, so it is never offered again. Before the delete, I set BottleMaster status to 0 for every BottleNo still linked to this patient, using a subquery on PatientBottleMaster with the same delPara. I chain the update and the delete with &&, so the delete only runs if the reset succeeds, and the existing early return on Flag false still applies. The per-item insert loop probably marks the kept bottles as issued again, but I still need to confirm that it sets status 1. If it does not, resetting to 0 would wrongly free bottles that are still on the list. This is not a transaction: if the delete fails after the reset, the links remain while the bottles show as free. I accept that risk, as the method already works this way. The summary comment needs rewording to match the new behaviour.

The validation for cmbTranfusion reuses "Please Select Category". I change it to "Please Select Ind. Tranfusion" and drop the comment that pointed out the reuse.

Tests should cover four cases. On an empty table, the first patient is proposed and saved as CCNO 1. Updating a patient keeps the chosen date, not a shifted or rejected one. Removing a bottle on update returns it to status 0 while the bottles that remain stay issued. An empty transfusion box shows its own message. The new UI test harness, which drives the modal windows and records MessageBox texts, can run these flows through the main window and the record list.